The question-drawing routine in QuestionBuilder.CreateQuestions is hard to read because its locals have meaningless names such as mQLiteAPIRows, num, num1, num2, item and dataValue1. You cannot tell which value is the question ID, the theme or the answer without tracing each FindData call. Please give these variables names that match the database columns they hold, so the routine is easier to review and maintain. Its behaviour must not change.

CreateQuestions selects every row of the Questions table for the given theme. It then loops count times. Each pass picks a random index with UnityEngine.Random.Range, reads questionID, questionTheme, questionText (unescaped through AMTools), reponseQuestion and version from that row, and builds a Question. It then removes the row from the list so later draws stay unique. The logic is fine. The trouble is that the locals carry placeholder names, so num1 versus num2 says nothing about theme versus answer.

I'll rename each local after the column it reads: the list becomes rows, the pick becomes index and row, and the fields become questionID, questionTheme, questionText, reponseQuestion and version. I'm keeping the schema's "reponseQuestion" spelling so the local matches the column string beside it. Reading the names straight from the column names means no extra helper or mapping type is needed. The select string, the constructor call and the Remove step keep their current structure, so the method returns exactly what it does now.

Clearer names do expose two things this rename leaves alone. The constructor receives the literal "version" rather than the version value read from the row. And if count is larger than the number of rows, Random.Range(0, 0) returns 0 and the index lookup fails on an empty list. Both need their own look. Since nothing else calls these locals, no other code has to change. A test would fix a seeded theme with a known set of rows and check that the returned questions keep their IDs, themes, text and answers, with no duplicates.